The A2L node classes disagree on the names of the hooks the parser calls. The parameter parser is called interpretNode, processParameters or parse depending on the class. The post-parse pass is spread over IAfterParseInternal, IParsable, IFormulaDictUpdater and IA2LLinkResolver, while the parser only looks for one of them. The writing and sort entry points vary too. Nodes whose post-parse work hides behind another interface probably never get it called, so references, MOD_PAR constants and the XCP DAQ event map may stay unbuilt. I want one consistent set of hooks that the parser drives for every node, after loading and during checks.

Right now the parser drives nodes through a handful of names. While reading it calls item2.Node.parseParameters on every node. After loading and in the check pass it casts the project and each child to IA2LLinkResolver and calls resolveLinks. Before writing A2L or XML it calls mProject.sort(sortMode), and it builds the XmlSerializer from mProject.getChildTypes(). The node classes do not agree with that. A2LPROJECT implements IAfterParseInternal.afterParse, A2LXCP_DAQ implements IParsable.OnParsed and A2LMOD_PAR implements IFormulaDictUpdater.update. Their parameter parsers are called interpretNode, processParameters and parse. So the project's per-module MOD_PAR setup, the DAQ event map and the system-constant formula update probably never run through the parser's single cast.

I'm settling on one post-parse interface, ParserInterfaces.IA2LRefBuilder with buildRefs, and one parameter hook, parseParameterList. The node classes move over to these, and the parser calls only these names. I considered keeping IA2LLinkResolver and having the parser test for every interface in turn. I rejected it because every new node kind would need another check in two places, the load path and the check pass, and those two already have to stay identical. Putting the interface under ParserInterfaces keeps the post-parse contract apart from the public node API. The rest are renames that keep the parser compiling against the reworked base classes: sortforWriting instead of sort, UsedTypes instead of getChildTypes, and the write helpers on the node side.

tryParse2IntVal now takes its result as out, not ref. In the loop that collects up to five integers, result is only read after a successful parse, and the loop breaks on failure. That call site is unaffected. Still, anything that relied on result keeping its old value after a failed parse would now see whatever the method writes. Other callers of tryParse2IntVal need a look for that.

Order matters in both post-parse passes. The project's buildRefs runs first and only then the children. The project's pass calls module.initModPar and fills DefFunctionDict, and children probably depend on those being in place. I keep that order. The ?. on the casts stays because not every node implements the interface. In the check pass, buildRefs stays inside the per-item try, so one bad node does not stop the rest.

A test should load a small A2L file with MOD_PAR system constants, an XCP DAQ block and a function with DEF_CHARACTERISTIC. It should assert that buildRefs ran for each: the formula dict reflects the constants, the DAQ event map is populated, and DefFunctionDict is filled. A round trip through the A2L writer and the XML serializer should also produce the same output as before, so the sort and used-types renames don't change behaviour.